The cloud device sync code mixes naming schemes. It reports a "not synced" state while its comments and the cloud talk about "unsynced" devices, and it uses the mobile-pairing name for the bound state. The binding enum also carries a redundant alias for that same bound value. The sync logic should use one consistent cloud vocabulary, with the duplicate alias gone, so readers and callers see a single name per state.

When a connected device matches a client binding, the method sets SyncState to NotSynced if ClientConnectionUid is null and to Synced otherwise. It sets BindingState to Unbindable or BoundToDevice the same way. Devices with no match become NotSynced and Bindable. The returned list leaves out anything NotSynced, but the caller's objects are still updated in place. Nothing about this behaviour is wrong. The problem is naming: the comments say "unsynced", and the enum already defines cloud-facing names (Bindable, Unbindable, Bound) next to the pairing names. It also defines ActivationIsFinalized as a third name for BoundToDevice, which adds nothing. I'll switch this code to the cloud names, using the unsynced name for the sync state and Bound for the binding, and drop the ActivationIsFinalized alias.

Bound has the same value as BoundToDevice, so stored or serialised values don't change. The sync state rename has to happen in its own enum at the same time, and any other uses of NotSynced or ActivationIsFinalized elsewhere probably need updating too. Tests should check three things: a matched device with a null Uid comes out unsynced and Unbindable, a matched device with a Uid comes out Synced and Bound (numerically equal to BoundToDevice), and unmatched devices are Bindable and excluded from the result while still being mutated.